The avatar prefabs for ranking and monster avatars are set up once when the Main scene is registered, not when it is built. So they may be missing or stale once the scene actually loads or reloads. Each build of Main, including reloads, should have working avatar prefabs.

Right now `Register` does two things at startup. It hands `Build` to `SceneManager` and also calls `Avatar_Prefab` for "AvatarForRanking" and "AvatarForMonster", registering the results under "AvatarPrefab/…". Those prefab objects are created before any scene is built. If loading or reloading a scene clears objects made outside it, which the rift flow does when it re-enters the dungeon, the registered prefabs probably no longer exist when the scene needs them.

I'll move both registrations to the top of `Build`, before `GameManager` and the rest of the scene are created. That way the prefabs exist before any manager that instantiates avatars can run. I prefer this to keeping a one-time registration and guarding or rebuilding it somewhere else, because `Build` already runs on every load. Registering again under the same key on each build should replace the old entry, but I still need to check that `Resources.RegisterPrefab` allows overwriting.

A test should start the Main scene, run the field battle, and assert there are no exceptions and that kills are counted as the battle runs.